The ad tests start a small local HTTP listener that serves one canned answer. Today that listener closes itself from inside its own request callback, right after writing the response. This can leave the connection or listener in a bad state, or cut the response short, so the tests are probably flaky. The listener should serve one answer cleanly and be shut down reliably once each test is finished.

The helper in AdTests finds a free port by briefly starting a TcpListener, then creates a local HttpListener on that port. It begins one asynchronous context, writes the answer with a ContentLength64, closes the response, and then calls http.Close() from inside that same callback. Tearing the listener down from within its own completion callback, while the response may still be flushing over a keep-alive connection, is a likely cause of truncated reads or teardown errors. There is also no cleanup if the request never arrives, so the listener can stay open after the test.

I'll move the listener into a readonly field, _http, and implement IDisposable on the test class. xUnit creates a new instance for each test and calls Dispose afterwards, which gives one clear place to close it. In the callback I'll set KeepAlive to false so the client doesn't hold the connection open, and I'll drop the early Close. Each test that calls the helper still registers one prefix, because the class instance is new every time. The tests should still check that _query records the request and that the answer comes back whole.